Several small bugs in the classic player camera cause wrong behaviour. With the spring-strength override on, vertical follow uses the horizontal override value, so vertical spring tuning has no effect. The scaled viewport containment check ignores its scale and always tests against the unscaled viewport corners. Starting a horizontal follow lerp with a zero duration can divide by zero and produce invalid values. Resetting camera movement does not stop the per-axis movement-change coroutines, so they keep running and overwrite the reset state. All four should behave as their names and parameters say.

In GetNextVerticalMove, strengthToApply takes OverrideCameraSpringStrengthValue.x when the override is on and springStrength.y when it is off. The fallback uses the y component, so the x in the override branch is clearly a copy slip. I'll read .y there so that vertical movement uses the vertical override value. Horizontal movement probably reads .x elsewhere and needs no change, though I want to confirm that.

The viewport check computes newTopRight, newUpLeft and newBottomRight from ViewportSize times scale around cameraCompPlayground's position. It then passes ViewportUpRight, ViewportUpLeft and ViewportBottomRight to MagicGeometry.isInsideSquareV2 and never uses the three scaled corners, so scale has no effect. I'll pass the three scaled corners in the same order: top-right, up-left, bottom-right.

LerpFollowXToFull stores time in totalTimeLerpFollowX. The update code probably divides elapsed time by that total to get a lerp ratio, so a time of 0 gives NaN or infinity. I could special-case zero and snap follow-X straight to full, but clamping time up to Mathf.Epsilon keeps a single code path: the first update gives a ratio far above 1, which the lerp presumably clamps, so the lerp finishes at once. Negative input gets clamped the same way. I should check that the ratio is in fact clamped, or else a huge ratio would overshoot.

The reset routine stops changeEnabledMovement if it is non-null and then calls DisableMoveMultiplierCoroutine for both, x and y. It never stops changeAllMovementX or changeAllMovementY, so those coroutines keep running after a reset and overwrite the reset values. I'll stop each one behind the same null check, through the singleton, before the multiplier calls. I'm not clearing the fields to null here, because the existing changeEnabledMovement handling doesn't either. I need to check that nothing treats a stale non-null handle as meaning the coroutine is still running.

Tests should cover four things. Vertical movement must change when only OverrideCameraSpringStrengthValue.y changes. The containment check with a scale other than 1 must accept a point just inside the scaled bounds and reject one outside. LerpFollowXToFull(0) must yield finite values that reach full. After starting both axis coroutines, a reset must stop them so they no longer modify camera state.